The COM wrapper classes in TVTonicMCE are hard to read. The property getters wrap typed helper results in casts that add nothing. Locals are named `temp`, `obj`, `coll`, `col` and `tmp`, which hides whether a value is the COM object or the managed wrapper. Several methods store a value in a variable only to return it on the next line. I want this code cleaned up across the feed, channel, item and status wrappers so it is easier to maintain and review. Every getter and method must behave exactly as it does today, including defaults, exceptions and side effects.

The scalar getters in this feed wrapper all follow one pattern. Each returns a default when `Object` is null, otherwise calls `GetPropStringValue`, `GetPropIntValue`, `GetPropDoubleValue` or `GetPropDateTimeValue`, and swallows any exception to fall back to the same default. Each helper call is wrapped in a cast to `string`, `int`, `double` or `DateTime`. As far as I can tell the helpers are already declared with those return types, so the casts do nothing. I still need to confirm the declarations. If any helper returns `object`, dropping its cast will fail to compile rather than change behaviour quietly, so the build will catch a wrong assumption.

The object-valued getters are where the naming hurts most. In `CacheObject` and `Channel`, a managed wrapper called `temp` sits beside a COM interface called `obj`. Only the COM side's id (`CacheObjectId`, `RSSChannelId`) is copied into the wrapper's `ObjectId`. I want the names to say which is which: `cacheObject` and `comCacheObject`, `channel` and `comChannel`. The behaviour stays as it is. A fresh wrapper is always returned, and its `ObjectId` stays unset when the COM property is null, so callers keep checking the id rather than checking for null.

The collection getters (`Channels`, `CustomProperties`) need more care. They fetch the COM collection through `GetProperty` and then ignore it, because the returned wrapper is built only from `ObjectId` and the property name. It is tempting to delete the fetch. I won't. Unlike the scalar getters, these reads are not inside a try, so a failing `GetProperty` or a failing cast currently reaches the caller. Removing the call would silently change that. I'll keep the fetch, give it a descriptive name (`comChannels`, `comProperties`), and return the new collection directly instead of going through `objTemp`. I'm also not going to pass the fetched COM collection into the constructor. That would be a real design change, not a cleanup.

`IsSame` stores the `InvokeMethod` result in a variable only to cast it to `bool` and return it. I'll inline the cast. A null or non-bool result still throws at that cast, exactly as before, because the cast and the call happen in the same order. No new handling is added there.

The same pattern exists in the sibling wrappers, and they need the same treatment so the codebase stays consistent. On the item side, the enclosure, category, custom-property and banner collections get `com`-prefixed names and a direct return, while keeping their un-guarded fetch. `CategoryCheck` and `StatusCheck` collapse to a cast return. On the channel side, `Image` and `CacheGroup` rename `tmp` to `comImage` and `comGroup`, and its `Categories` and `CustomProperties` also drop locals that are misleadingly named `Categories`. The status wrapper returns `State.ToString()` and the cast `FeedState` directly. Its catch fallback of `(JaltaVex.FeedState)200` stays exactly as it is.

Since nothing should change behaviour, tests should pin down what exists today. Each scalar getter should return its default when `Object` is null and the underlying value otherwise. The `CacheObject`, `Channel`, `Image` and `CacheGroup` getters should return a wrapper with the COM id when the COM object is present and an unset `ObjectId` when it is absent. The collection getters should still let a `GetProperty` failure propagate to the caller. `IsSame`, `CategoryCheck` and `StatusCheck` should pass through the boolean that `InvokeMethod` returns.